Syncing task counters from the server fails when a counter has no matching local config data. The client calls UpdateCount anyway, which can probably error out on the missing data. Counters without data should be stored or refreshed without a count update, so the rest of the sync still completes.

In CharacterCounterData, each incoming node either refreshes an existing Counter in counterDict or builds a new Counter from mCounterId. Both paths set TaskId, TaskType and IsAchieve, then call UpdateCount with mCurCount without checking whether the counter's Data is present. UpdateCount probably reads Data, for example to decide how to take the difference for summed counters, so a counter with no config would fail there. The new-counter path already checks c.Data != null right after adding to the dictionary, which suggests a missing Data is expected and not an error.

I'll guard UpdateCount with a Data != null check in both branches. I won't skip the whole node, because the counter should still be added to counterDict and keep its type fields. That also means that when Data is null, CurCount is not set at all. A test should sync a node whose counter has no Data, both new and existing, and check that the counter is present with its type fields set and no exception is thrown.